Some names in the clip and game code say the opposite of what the code does, which confuses anyone reading it. Clip saving also assumes segments are 2 seconds long. If the recorder's segment length ever changes, saved clips would silently cover the wrong span. Behaviour should otherwise stay the same.

In the codec-combination loop, `needsDownload` is true for `h264_nvenc` and `h264_amf`. Those are the codecs that also get the direct (non-memory) attempt, so the name is backwards. I'll rename it to describe what it gates: the ability to go direct. In the save path, `to_capture` computes the segment count from `seconds / 2d`. The 2 is a copy of the recorder's segment length. I'll divide by the segment length the Ffmpeg side already defines instead, cast to double so the ceiling still rounds partial segments up, and rename the variable to `count`. `Math.Max(1, …)` still guarantees at least one segment for zero or tiny requests. I should confirm the constant really matches what the segmenter is configured with.

Alongside this, I'll tidy GameVM, where `apps` actually holds toggles, and fix the GamesPage comment that refers to `force` when the argument is `asked`. A test should check that 5 seconds with 2-second segments takes 3 files, and that 0 seconds takes 1.